The update reader builds an update record from the server's list entry in two separate places. One path handles the selected/new-update case and the other handles the "All" case, where the local file's hash already matches. Each path sets the class, list number, download URL, title, detail, hash and install directory by hand. The two copies can drift apart, so the class list could show an entry differently depending on the mode. Both paths should produce the listed fields the same way from a single definition. The behaviour should stay as it is: the selected path still marks the update to be done and non-bitmap, and the "All" path still only lists it.

Right now, in the loop over jLevel1, the counter branch fills a fresh UpdateData field by field. It sets ClassID, ListID from counter, DownloadURL, Title and Detail from jLevel1(i), HashString and InstallDir via GetInstallDir(data1.Detail). It also sets DoUpdate = True and IsBitmap = False before adding it. The eUpdateType.All branch, after ReturnHash(FullPath) matches hash case-insensitively, repeats the same seven assignments with counter2 and adds the record without touching DoUpdate or IsBitmap. The comment there already says it is "Listed as in Selected mode", so the two are meant to agree. Keeping them in step by copy is the weak point.

I'll pull the shared part into one private function that takes the class ID, list ID, download URL, the JToken item and the hash, and returns the filled UpdateData. A shared helper fits better than a constructor on UpdateData: the title and detail come from the JSON item, and the install directory needs GetInstallDir, which lives in this module. Putting that into the data class would drag those dependencies along. The mode-specific flags stay at the call sites. The selected path sets DoUpdate and IsBitmap on the returned object, and the "All" path adds the result directly, as it does now.

One small point: the old selected path set data1 = Nothing before New. That is redundant, because the new helper always returns a new instance, so records added to UpdateReadData never share a reference. InstallDir must still be computed after Detail is set, and the helper keeps that order. Other code that builds UpdateData elsewhere, such as the bitmap paths, probably still needs a look to see if it should use the helper too. I'm leaving it alone for now.

A test should check that, for the same JSON item, both modes yield identical ClassID, ListID, DownloadURL, Title, Detail, HashString and InstallDir. It should also check that only the selected path carries DoUpdate = True and IsBitmap = False.